The defense test checks that the next wave of two enemies spawns after the first is cleared, but not that those enemies actually head for the presents. A wave that spawns and then sits still would pass. The test should confirm the incoming thief closes in on the centre.

Right now the test clears the first enemy, asserts that Enemies() is empty, and then waits with RunUntil for the count to reach two. After that it moves on to the keep-alive volume check outside the arena. Nothing shows that the new wave behaves like attackers. A spawned tech with broken or missing drive logic would still satisfy the count. I want one cheap behavioural check: pick the enemy named "Thief Tech" with Single, so the test also fails if there is no such tech or more than one. I record its horizontal distance from the origin, flattening Y with SetY(0f) so that height changes and bouncing do not count. Then I advance with "run 300" and assert that the distance has dropped by more than 10 units.

Using the distance to the origin assumes the presents sit near the world centre. That probably holds, given the next step chases to (0,0,-150) as a spot out of the arena, but it is worth a look. The 10-unit margin is there to tolerate jitter without being so large that it flakes if the tech starts slowly. Measuring the thief alone, rather than both enemies, keeps the test focused on the one tech whose job is going for the presents.